When a user confirms the classification change on a task that already has linked objects, the new GENO_KEY stays in the row, but the row is not flagged as updated and the grid can keep stale column errors. The kept value should be recognised as a pending update.

Right now, after the user answers Yes, the check on ods.Tables[1] finds a ROWCOUNT above zero and throws the M_16996 exception. The outer catch only shows the message. So the GENO_KEY written into oRow earlier survives, while ROW_STATUS stays as it was. That probably means the save logic treats the row as untouched, and the grid looks inconsistent. The sibling handler has the same throw, and I am giving this one the ROW_STATUS part of its fix. There it sets ROW_STATUS to "U" and accepts changes before throwing.

I will not roll the GENO_KEY back. Instead I mark the row with ROW_STATUS "U" and call gvTasks.ClearColumnErrors() right before the throw, then keep the throw so the message still shows. The comment needs updating to match. The throw only happens when Tables[1] has rows, so the empty case is unchanged. A test should answer Yes on a task with linked objects, then check that the message appears, the new GENO_KEY is kept, ROW_STATUS is "U", and no column errors remain.